Callers have to cast the connection to an extra abstract base type just to call `GetReader` and `Exists`. The base only declares those two methods, and the casts clutter call sites. The connection class should expose both methods directly, and callers should call them on the connection object with no cast.

Right now `SQLDbConnection` derives from `AniceeDbConnectionBase`, an abstract class that declares only `GetReader(string)` and `Exists(string)`. The connection class overrides both. At least two call sites cast `sqlca` or `sqlpuma` to that base type before calling `Exists` or `GetReader`. The base adds nothing the concrete class doesn't already have. I'm not adding an interface in its place: `IForestConnection` already exists, and the cast is only a detour. So I'll drop the base class, take `override` off both methods so they become plain public members, and delete the abstract class. That also frees the `System.Data.Common` using in its file, which can go.

Next I need to remove the casts at the call sites and search the project for any other reference to `AniceeDbConnectionBase`, because any remaining use will fail to compile. The variables at those sites probably have a concrete type that already exposes these methods, but I should confirm it. Behaviour doesn't change. A test should check that `Exists` returns true when the query yields a row and false when it yields none, and that `GetReader` still returns an open reader.